In the mission properties dialog, typing an hour, minute, second or team insignia and pressing OK can lose the typed value under Mono. The dialog stores whatever the up-down last committed instead. The typed value should be saved, the same as it already is in the delay and priority dialogs.

The delay and priority dialogs each work around a Mono quirk in StoreValue. The quirk is that NumericUpDown may not yet have taken in text typed into it. The workaround calls UpDownBase's non-public ValidateEditText through reflection before reading Value. The mission properties dialog skips this workaround. It reads HourUD, MinuteUD, SecondUD and each m_kInsigniaUD entry straight from Value, so typed text can be dropped. Copying the reflection call a third time would spread it further. Instead I'll put one internal static helper on OkCancelDlgBase that commits the text and returns Value. Both existing dialogs then drop their copies and their System.Reflection import. The mission dialog calls the helper through the base class name, because it probably doesn't derive from it.

The test should set Text, not Value, on HourUD and on insignia 0. It should check that "05" and insignia 3 survive saving and reading back. It should also reopen the dialog, type "7" over the saved hour, and expect "07" on doc. Cleanup resets insignia 0.